When no worst-case boundary exists, report generation fails instead of finishing. Util.PtInPolygon is handed a null boundary while the protected places are being drawn on the map or listed in the table. In that case the report should still be produced, with no places inside the boundary.

The map code and the table code each decide whether a protected place belongs in the report by calling Util.PtInPolygon(worstBoundary, point). The map uses it before drawing Res.ProtectIcon and a label. The table uses it before adding a row. Neither checks worstBoundary first. For some scenarios no boundary is found, and PtInPolygon probably dereferences the polygon, so the whole output step throws. I could set worstBoundary to an empty polygon further up. That hides the difference between "no boundary" and "empty boundary", and I can't be sure PtInPolygon handles zero points anyway. So I'll short-circuit with worstBoundary != null at both call sites.

The comment says the map and the table must list the same places, so both tests have to change together and stay identical. With a null boundary, neither the icons nor the rows should appear. A test should run the report with no boundary and check two things: it completes, and both the map and the table show no protected places.